The report test that checks picked dates reload the list, and that a backward range turns pink, repeats the same date-picker steps twice. Each time it waits for the picker to show, sets a day on its calendar and clicks Select. The duplication makes the test harder to read and to extend with more date picks. The steps should be written once, and the test should keep checking exactly what it does today.

In PickedDatesReloadTheListAndABackwardRangeTurnsPink I call WhenShown(Of frmDatePicker) twice with nearly identical lambdas. One sets MonthCalendar1 to Today.AddDays(-1) and the other to Today.AddDays(-3). Each then calls cmdSelect.PerformClick after the Main click that opens the picker. The only thing that differs is the date. I'll move it into a small private shared helper in ReportTests that takes the day. Both call sites become a single line, and the order still matters: the handler has to be registered before Click(Main, "cmdFrom_Click") or Click(Main, "lblTo_Click") shows the form. I keep the helper private to this class rather than putting it in a shared test utility, because only this test uses it so far.

This is a pure refactor, so every assertion stays the same. Those are the lblFrom and lblTo text in yyyy-MM-dd format, the Column(2) contents, the empty list for the backward range, and the lblFrom BackColor check. The test itself is the guard: it should behave exactly as before.